The localized resource classes still carry translated strings that no screen seems to read any more. The overlay placement heading, Position, is one of them, and several of its translations use the job-title sense of the word rather than location. Dead strings like this still have to be kept up to date whenever a language is added. I want the unused labels gone so the localization tables hold only text the UI actually shows.

Position is a public static getter that switches on the shared lang value. It has one case per language and falls back to "Position" after the switch. Several cases only repeat that fallback word. A few entries also look wrong for a placement heading: Turkish "Durum", Russian "Должность", Norwegian "Stilling" and the Georgian entry read more like a job or status than a location. Rather than fix those, I want to delete the whole property, because I believe nothing still binds to it. The same goes for Video, Codec and Album in the sibling resource files. Keeping a property that nobody reads means every new Languages member needs another case nobody sees, and no test would catch a bad one.

Removing a public static property is a compile-time break for any caller. Before deleting, I need to search the project for every reference to Position, including designer files and anything that might look up resource names by string. Only then do I drop it. The neighbouring corner placement label, with its separate Chinese and ChineseTrad cases, is not touched. In the same pass Resources2 becomes partial and its lang field is no longer declared there. I still need to confirm that the field is declared in another part of that partial class so every getter still compiles. The main check is a clean build. A small test that switches lang and reads the remaining nearby labels would show their text has not shifted.